The Windows service no longer builds against the current Quartz package: its scheduler calls now return tasks instead of plain values. The code that lists, adds, resumes, pauses and deletes plan jobs still treats those calls as synchronous, and it indexes the trigger list of a job in a way the new collection type does not allow. I want this code to compile again and behave exactly as it did. Listing jobs, replacing a job with the same ID, pausing or resuming it, and deleting it must all finish before the method returns, because callers rely on that ordering.

This class wraps the shared scheduler for plan jobs. GetJobs walks every job group, collects the job keys, and for each job reads the state of its first trigger. AddTask deletes any job with the same ID, then schedules a new cron job if the expression is valid. ResumeTask resumes an existing job or adds a missing one. StopTask and the similar pause method pause an existing job, or add it and then pause it. DeleteTask deletes the job and returns true when it exists. All of this uses CheckExists, DeleteJob, ScheduleJob, PauseJob, ResumeJob and the listing calls as if they returned their results directly.

The updated Quartz API returns a Task or a Task of T from every one of these scheduler methods. The conditions in the if statements no longer get a bool, the foreach loops now enumerate a task, and the calls that return nothing simply start work that nobody waits for. GetTriggersOfJob also now returns a collection that cannot be indexed, so triggers[0] fails. For that I materialise the collection with ToList, which needs a System.Linq import.

One option is to make these methods async and await everything. That change would spread to every caller. The service entry points around it, Start, Stop, Pause and Continue in the host class and OnStart, OnStop, OnPause and OnContinue in the ServiceBase class, are synchronous overrides and are being given blocking calls in the same way. So I keep the public shape of this class and block. Where I need a value I use GetAwaiter().GetResult(), which also rethrows the original exception. Where there is no result I use Wait(). Wait wraps a failure in an AggregateException, but the try blocks in AddTask and DeleteTask probably catch Exception broadly, so they would still catch it. That needs a look. A Windows service probably has no synchronization context, so I don't expect these blocking calls to deadlock.

Ordering is the main thing to keep. In AddTask, the existence check and the delete have to finish before ScheduleJob, or the new job could collide with the old key. In the pause path for a missing job, AddTask must finish scheduling before PauseJob runs. Blocking at each step keeps that sequence. Some behaviour stays as it is. An invalid cron still removes the old job and returns false. GetJobs still assumes at least one trigger per job, which will throw on a job without triggers. It still includes the service's own jobs, which callers filter out. The result of DeleteJob is still ignored.

Other parts of the project have to move with this. The IJob implementations change Execute to return Task. Marking them async without any await will produce compiler warnings but behave as before. The scheduler creation in both service classes has to unwrap GetScheduler and wait on Start, ScheduleJob, Shutdown, PauseAll and ResumeAll. In one job file the unqualified FileTools reference needs the fully qualified name to resolve. I still need to check the files not covered here for any other scheduler call.

A test should pin down these cases. AddTask with an existing ID leaves exactly one job under that key with the new trigger. AddTask with an invalid cron leaves no job and returns false. StopTask on an unknown ID leaves the job present and paused once it returns. ResumeTask on an unknown ID schedules the job. DeleteTask returns true and removes an existing job, and returns false for a missing one. GetJobs returns every job, including the CheckDbTask job, without throwing on the collection access.